The games table in the facelift arena screen updates its bounding rectangle by writing straight into the rectangle's Width and Height fields, and it gets its viewport size through a by-ref helper on that same field. That only works while BoundingRect is a mutable field. With BoundingRect moving to an ordinary value-type property, this code no longer builds or no longer changes the stored bounds. The table must still be sized correctly on layout, shrink when the banner is added, and grow back when the banner is removed, with ViewportSize kept in step each time.

Right now the layout code treats GamesTable.BoundingRect like a public field. During initial layout it sets Height to tableRectangle.Height and Width to the table width minus the icon container offset, divided by _scaleCoefficient. When the banner is added it subtracts _tableOffset from Width. When the banner is removed, and updateGamesTable is set, it adds _tableOffset back. After both banner changes it computes ViewportSize with RectangleExtension.Size(ref GamesTable.BoundingRect). Now that BoundingRect is a property returning a struct, every one of those assignments would act on a temporary copy, and C# rejects them outright. Passing the property by ref is also not allowed.

So in each place I build a new Rectangle and assign it back. X and Y come from the current BoundingRect; only the dimension being changed is recomputed. I could have read the property into a local, mutated the local and written it back. Constructing the rectangle inline is clearer, and it guarantees the setter runs, so anything the table does on a bounds change still happens. For the viewport I read BoundingRect.Size directly, which should give the same width and height as RectangleExtension.Size(ref ...). I still need to check that the Rectangle type exposes Size.

In initial layout I keep Height and Width as two separate assignments, in their original order. The second one reads Height back from the property, so it picks up the value the first just stored. Merging them into one assignment would work too, but keeping the existing order makes it clear that the values are unchanged. In the banner paths, _tableOffset has to be applied exactly once per add and once per remove. Otherwise repeated add/remove cycles would drift the width.

Other places that mutate BoundingRect the same way, in this file or elsewhere, need the same treatment. Those still need a look. A test should pin down three things. After layout, the table bounds match the computed height and width. Adding the banner reduces Width by _tableOffset and sets ViewportSize to the new size. Removing it with updateGamesTable restores the original Width, while X, Y and Height are unchanged throughout.